TdsSkipLineParameters can only be built through its protected low-level constructors. Code inside the assembly, such as emit or factory code, has no internal way to create one, either with or without a LocationInfo, that also runs member validation on the Choice<TdsKeyword, TdsLiteralPunctuatorSequence> it receives. Sibling compound nodes like TdsFoldLineParameters need the same ability.

The class exposes a protected constructor taking the parameters Choice plus an unused int __filler, which only sets Parameters after calling base(0). Its doc comment says the filler keeps that signature apart from the location-based constructor. There is also probably a protected constructor taking ref LocationInfo followed by the Choice. Neither one is reachable from factory code, and neither checks the Choice with MemberValidation. I plan to add two internal overloads that delegate to those protected ones. The first takes only the Choice. The second takes the Choice and a ref LocationInfo. Each passes the value through when MemberValidation(parameters) holds and otherwise passes default. Both keep the ExcludeFromCodeCoverage attribute, as the existing constructors do.

I also want to check that the new overloads resolve without ambiguity. The one-argument form must not collide with the protected filler overload. The location form swaps argument order, so it has a distinct signature. I'm reusing the existing constructors rather than duplicating the assignment logic. The same pair goes on TdsFoldLineParameters, TdsSkipDoubleParameters and the related classes. A test should confirm two things: a valid Choice is stored in Parameters, and an invalid one leaves Parameters at default.